When saving an account entry fails with an exception partway through, the banking module stays stuck in its busy state. The date field also never regains focus, which can leave the screen unusable until the user restarts. Cleanup should run whether the save succeeds or throws.

Right now SaveAccountEntryCommand sets ModuleViewModel.IsBusy to true and clears IsAccountEntryDateFocused, then runs the whole save flow with several awaited calls. After that flow comes a block that logs "Finishing up" and resets currentAccountEntry and createNewAfterSaving. The same block clears IsBusy and sets IsAccountEntryDateFocused back to true. The existing comment even admits the busy flag stays set if any awaited call throws, because an exception skips straight past that block. I'll wrap everything after setting IsBusy in try and move the finishing-up block into finally. That way the reset always happens, and I'll update the comment to match.

I'm not adding a catch. Swallowing the exception here would hide failures that the caller or a global handler probably ought to see. The additionalAction call after the finally still runs only on success, which looks right. Early returns inside the body, if there are any, will now also pass through the cleanup, and that needs a look. A test should throw from one of the awaited calls and assert afterwards that IsBusy is false, IsAccountEntryDateFocused is true and createNewAfterSaving is true.